Several UI test classes each keep their own private copy of the same helpers. These include the one that finds the form a menu entry just opened, the one that answers a chain of message boxes while recording their texts, and, in this class, the login-and-ready setup plus small SQL and unique-name helpers. The copies already differ: one message-box answerer only ever replies OK. I want these helpers to exist once, shared by every test class, with the same behaviour everywhere, so a fix to one reaches all tests.

In ProductTests the private helpers are Ready, Unique, Exec, Opened and AnswerMsg. Ready ensures the test database, logs in as ADMIN through LOGINFORM if Main is not visible, and sets the user fields. Unique builds a name from ticks, and Exec asserts that General_Class.Cmd_Execute succeeds. Opened takes the first form of type T from Main.MDITAB's selected tab. AnswerMsg queues a chained answer for MessageBoxForm, reading msgbox_text by reflection into Seen. ChitTests, BillClearTests and OnlineTests repeat Opened and AnswerMsg nearly word for word. OnlineTests has a one-argument AnswerMsg that always answers OK, and ChitTests also carries Column, ClickCell and TypeCell.

TestDatabase is a Module, so its public members resolve unqualified inside every test class. I plan to move the helpers there rather than into a base class, because that fits how TestDatabase.Answer and the menu helper already live. Once the private copies are gone, the existing calls bind to the module versions without edits. To cover the OnlineTests form, the shared AnswerMsg answers OK when Replies is empty, so AnswerMsg(Seen) still behaves as it did. The module has no Imports for System.Reflection, so it spells out Reflection.BindingFlags.

Dropping Ready, Unique and Exec from ProductTests only works if the same names are reachable elsewhere, probably in TestDatabase or another shared module. That still needs a look before I remove them. Click, Number and the search answerer stay private here. The test to run is the existing suites. Each class should still compile with no ambiguous names, and the message-box chains in ChitTests and BillClearTests should record the same texts as before.